In the crop tool panel of the editor, the ratio buttons do nothing. Clicking "original", "free" or any of the fixed ratio buttons (A through F) leaves the engine's crop behavior on whatever ratio it already had, so users cannot constrain a crop to a chosen aspect ratio. Each button should select its ratio in the crop engine when clicked. The order is the photo's own ratio, then free dragging, then the six fixed ratios. This matters because ratio cropping is one of the main reasons to open the crop tool.

The designer code for the crop tool builds eight ratio buttons: ratioOriginalButton, freeDragButton and cropRatioButtonA through cropRatioButtonF. It sets their tab indices (1, 2, then 3 through 7 and 9), their text and their left-middle alignment, but none of them has a Click subscription. The buttons draw and take focus but never tell the engine anything. The likely cause is that the wiring was simply never written in InitializeComponent, not that the crop engine is faulty.

My plan is to subscribe all eight buttons to one shared handler, Ratio_Click, instead of giving each its own method. The buttons differ only in which ratio they stand for. One handler can look at the sender and work out the ratio, for example from its position in a fixed array of the buttons. Eight near-identical handlers would be harder to keep consistent. Before I rely on Ratio_Click, I still need to confirm it exists in the code-behind of this partial class, or write it there. It has to map the sender to the engine's selected crop ratio: the original ratio, unconstrained, or one of the fixed ratios.

There are edge cases. "Original" and "free" are not numeric ratios, so the handler has to treat them separately from A through F. Whether A through F follow their tab order into increasing ratios is something the handler has to encode correctly. The tests expect 1:1, 3:2, 4:3, 5:4, 7:5, 16:9 for A to F. I should also check that clicking a ratio keeps the current portrait or landscape orientation instead of resetting it. Clicking the same button twice should be harmless.

I keep the subscriptions in the designer file next to each button's other properties, so the designer keeps round-tripping them. Wiring them in a constructor would hide them from anyone reading this file. Nothing else in this file needs to change; the rotate angle controls further down are a separate concern.

The test should open a small photo in MainWindow and switch the toolbar to crop mode. It should then click each button in turn and read the active CropBehavior's SelectedCropRatio. After each click it checks, in order, "original", "free", then the six fixed ratios as width:height from the AppCropRatio model. That pins down both that every button is wired and that each maps to the right ratio. It also guards against two buttons sharing one ratio by mistake.